The survey report shows the client's free-text observations. When that text contains characters such as <, > or &, the report reads them as markup, so parts of the text vanish or display wrongly. The text should appear exactly as typed, and line breaks should still show.

Right now `OBSERVACIONES` is passed to the report with each `Environment.NewLine` swapped for `<br />`. That implies the report field renders HTML. Since nothing else is done to the text, anything the user typed that looks like a tag or an entity gets interpreted. I could strip those characters, but that changes what the user wrote. I could turn off HTML rendering on the field, but then the `<br />` breaks stop working. Encoding the raw text with `System.Net.WebUtility.HtmlEncode` and then doing the newline replacement keeps both. The order matters: encoding after the replacement would escape the `<br />` itself. `HtmlEncode` leaves newlines as they are, so the replacement still matches.

Null handling is the same as before, because the `.Length` check on the line above already assumes a non-null value. Only `Environment.NewLine` becomes a break, so a bare line feed stays unhandled as it is today. Accented characters may come out as numeric entities, and the renderer should probably decode those; that is worth checking. A test should cover text with "<b>" and "&", which must show literally, and multi-line text, which must keep its breaks.